The app tests each drive the capture page through their own copy of the same steps. They scan a bin and confirm it in the bin list, enter an article, enter a quantity, then save and confirm. Each copy has its own fixed delays. The UM helper in this test class, the inventory tests, the ABF job tests and the scale test all repeat this. When the page behaviour or a delay changes, every copy has to be fixed by hand. The wanted outcome is one shared way to capture and save a position that all these tests use, with the same behaviour as today.

In this class, CaptureUM opens the UM document type and casts the capture page's BindingContext to PositionErfassungViewModel. It waits 1500 ms while the page suggests the next position. Then it sets Kurzbezeichnung and KurzbezeichnungScanned and submits, waits for SearchableSelectItemPage, and submits the bin list. It sets VENummer, then Menge through HandleMengeInputCommand, runs SaveBelegCommand, confirms with ConfirmYes, and waits for BelegartPage. The inventory, ABF and scale tests repeat these steps almost word for word. The inventory tests already split them into ScanBin, ArticleAndQuantity and Save. That split suggests step-level helpers, but local helpers per class would still duplicate the code.

I am moving the steps onto AppFixture, since every test already has it injected. There are single steps: OpenCapture, EnterBin, EnterArticle, EnterMenge, SaveBeleg and SaveAndConfirm. There is also a composite, CapturePosition(bin, article, menge). CaptureUM then becomes one line: SaveAndConfirm on CapturePosition. The callers need different endings, so save is split in two. SaveBeleg only runs the command and confirms. It suits the inventory SaveAndNext, which then polls for a new view model rather than the document-type page. SaveAndConfirm also waits for BelegartPage. EnterMenge needs a way to skip its trailing delay, shown as wait: 0, because the scale test goes on to interact with the weighing rather than just waiting.

With the page access gone, most using directives here become unneeded: Linq, Tasks, Data, ViewModels, Views, Dapper and Xunit. They are probably supplied as global usings now, which still needs a check. The tests themselves are the check. The UM, inventory, ABF and scale scenarios should still pass with the same server-side assertions. The ABF case is the sharpest: the refused quantity of 12 must still raise its popup before the retry with 8.